In the cVsModifikaceAgenda code-list control, the error handler that reports an initialisation failure refers to the message-box button and icon enums through a shortened, partly-qualified namespace. While the wider SSW-to-CYVETO renaming is under way, that reference can fail to resolve. The handler should name them unambiguously so the error dialog still compiles and shows.

The catch block inside the constructor calls CYVETO.Prizpusobeni.CYVETOAplication.MessageBox.Show with the full name. Its arguments, though, use the shorter forms Prizpusobeni.CYVETOMessageBoxButtons.OK and Prizpusobeni.CYVETOMessageBoxIcon.Error. Those short forms only work if a bare "Prizpusobeni" resolves correctly from inside CYVETO.WinControls.Ciselniky. The other files show a namespace CYVETO.WinControls.Prizpusobeni next to CYVETO.Prizpusobeni. From inside CYVETO.WinControls, a bare Prizpusobeni probably binds to the WinControls one first, so the enums would be looked up in the wrong place.

The smallest fix that cannot be misread is to write both enum references with the full CYVETO.Prizpusobeni prefix, matching how MessageBox.Show is already called. I am not adding a using directive, because that would bring both Prizpusobeni namespaces into play and could clash. Nothing else changes: the message text, the "Error" caption and the Init("cVsModifikaceAgenda") call stay the same. The real check is that this file compiles. Sibling code-list controls may use the same short pattern and still need a look.